The console-output collector can only be built on a stream, which it reads on a background thread. It cannot be given text directly, and its contents cannot be reset. Tests that capture the game's console cues need to feed it text and start each keystroke with an empty buffer.

Today TextCollector has one constructor, taking a Stream. It starts a background thread that reads ASCII chunks and appends them to Collected under a SyncLock on that builder. Nothing else can put text in, and nothing empties it. The input tests want to redirect Console.Out through a TextWriter that forwards each write into a collector. They also want to clear the collector before each key press so counts like Count("sml:BSAT_ENTER_SKILL") see only that key's output. That needs a parameterless constructor with no worker, a public Add, and a Clear.

I move the append into Add and have the stream worker call it. That way every writer, thread or caller, goes through the same lock rather than a second locked copy. Clear takes the same lock, so a clear never interleaves with an append. The test writer also calls Add with a single Char. That should probably widen to a String, but it is worth checking it compiles under the project's option settings. A test should check that text added is seen by Text and Count, and that Clear leaves both empty.